Instantiate calls across the project are wrapped in explicit casts such as (GameObject) or "as GameObject" that add nothing and draw redundant-cast warnings. The car and wheel loading code is one of the worst spots, repeating the cast in both branches of each method. The casts should go, leaving the code easier to read and warning-free, with no change to what gets spawned.

Both loading paths in this class take the cached resource's ObjectData and cast the result of Instantiate to GameObject before storing it in CarObject or WheelObject. For a car, one path uses a resource that is already loaded. The other clears the cars, loads the requested one, then instantiates it, and the wheel methods follow the same shape. Unity's generic Instantiate returns the same type it is given, so if ObjectData is declared as GameObject the cast is a no-op. This only holds if ObjectData really is typed GameObject. If it is a plain UnityEngine.Object, dropping the cast picks the overload that returns Object and assignment stops compiling, so I need to confirm its declaration. Otherwise I leave the logic alone, including the comment-guarded order of ClearCars before Load.

The same cleanup belongs elsewhere: GateController, AICarSpawner, the RoadPiecePool calls through MonoBehaviour.Instantiate, and CarColourPickCars. That last one also has a redundant "as DragRotate" on GetComponentInParent<DragRotate>. CarColourPickerMenu's float cast on GetAdvertHeight goes too, since dividing by canvas.scaleFactor already yields a float. There is no behaviour to pin down beyond a clean build. A quick check should still load a car and a wheel through both the cached and the freshly loaded branch, and confirm the returned objects appear as before.